The test ClosingTheMainWindowEndsTheProcess cannot reliably find the program's main window. The window may not be matched to the process it started, and the tests' own window with a similar title may also be open. The test should find the program's window every time, or fail clearly within a bounded time.

Right now the test runs xdotool search with --sync, --onlyvisible, --pid set to Program.Id, and a name pattern of "Copyright.*Version", and then takes the first line. Matching by pid depends on the window advertising a process id that equals the one Process.Start returned. That probably does not hold when the program runs through a launcher or host process. When it fails, --sync waits with no limit, so the test hangs. Dropping --pid and matching only by name is not enough either, because the test host's own main window can carry a title that fits the same pattern.

So before starting the program, I record the visible windows that already match the name. After the replies, I poll every 500 ms for up to 60 seconds. I take the first non-empty id that was not in that earlier list. The test then asserts that a window was found, so a miss fails clearly instead of hanging. Splitting xdotool's output on newlines can leave empty entries, so I filter those out.